The cat's-eye bump sound plays at a wildly high pitch when the bike hits the reflectors at low speed, and the pitch even falls as the bike speeds up. Its pitch should rise with speed, low near a standstill and higher near top speed. Hard braking should also begin once the bike passes a third of its top speed.

Right now the cat's-eye branch calls PlayAudioControlled with a pitch of 0.5 + topSpeed/speed. That is backwards. The pitch drops as speed rises, and as speed nears zero it grows without bound and would divide by zero at rest. The wheelie/brake logic also compares speed directly with topSpeed/3. Going by the conversion I plan to use, speed is probably in m/s and topSpeed in km/h. If so, the comparison mixes units, and the `speed -= brakePower; dive = 1f` branch kicks in at the wrong point.

I'll invert the ratio and fix the units: the pitch becomes 0.5 + speed*3.6f/topSpeed, which gives 0.5 at a standstill and 1.5 at top speed. The brake test becomes speed*3.6f >= topSpeed/3. I'm not clamping the pitch, so an overspeed bike goes past 1.5, and topSpeed must stay nonzero. Before committing I'll check the other places that compare speed with topSpeed for the same unit mix. A test should pin three things: pitch 0.5 at speed 0, pitch 1.5 at speed = topSpeed/3.6, and the brake branch engaging right at a third of top speed.